Generated report workbooks currently open straight on the sheet title. They carry nothing that says which organisational unit they belong to, so a file handed on or printed cannot be told apart by company. Each sheet should show the company name of the input's OUInstance above the title, and that unit's logo when one is stored. Support also cannot see what a generation run did or where it failed. When the input names a log file, each run should append its start, each sheet written, the output path, or the error.

Today CreatePackage opens the connection, reads the RptSheet rows for input.RptType in SheetId order and hands each to WriteSheet. WriteSheet starts its SheetData with a single title row at StartingRow, TextRow with the sheet name and style indexes 8U and 9U, then the merged column header and the data rows. Nothing reads the OU table, so input.OUInstance plays no part in how the sheet looks. Nothing records a run either: an exception just leaves the method, and support cannot tell afterwards which sheet was being written when it failed.

For the company I read OUName and Logo from OU for input.OUInstance once per package, not once per sheet. The name goes into input.OUName so WriteSheet can put it in a new first row ahead of the title, styled 5U across the same firstCol..lastCol span as the title. I still need to check that the Input type has OUName and LogFile properties and that style 5 in the stylesheet fits a heading. Logo may be null, and I pass that through as a null string. If no OU row matches, OUName stays at whatever the input already holds, and TextRow has to cope with that.

The logo is stored as base64 PNG text. GetBinaryDataStream already turns such text into a stream, so I feed that stream to an ImagePart on a new DrawingsPart. The image should appear at its own size, so I need its pixel dimensions. A PNG keeps width and height big-endian at bytes 16–23 of the file, inside the IHDR chunk, and reading those eight bytes with BinaryPrimitives is far lighter than loading System.Drawing. One pixel is 9525 EMU at 96 dpi. A OneCellAnchor at (StartingColumn-1, StartingRow-1) with that extent puts the logo over the company row without stretching it across cells. This depends on the stream still being seekable after FeedData and on the logo really being a PNG. Other formats would give garbage sizes, and I leave that as a known limit. The worksheet's Drawing element has to follow MergeCells, which is where I append it.

For logging, I split the current body into a private WritePackage. CreatePackage then logs a start line with RptType, OUInstance, DocNo, RunNo, BatchId and UserId, logs the written path on success, and on failure logs the message and rethrows. That way callers see the same exceptions as before. WritePackage also logs each sheet once it is written. Log does nothing when LogFile is empty and otherwise appends a line stamped with the invariant-culture timestamp. I append instead of overwriting because one log file may collect many runs.

Other callers of WriteSheet, if any, need the added logo argument. The class also needs System.Buffers.Binary. Every sheet now starts one row lower, so anything that reads these files by fixed row position needs a look.

A test should pin down several things. The OU name must sit at StartingRow with the title directly below it. With a small known PNG, the drawing extent must equal width×9525 by height×9525 EMU, and with a null logo the sheet must have no drawing part. When LogFile is set, the log must gain a start line, one line per sheet and a final path line. A forced failure must log "Error: " and still throw.